On the agent-user listing, a user without delete permission can still delete records. The "Senha" action has a related fault: when the e-mail parameters are missing from WebConfig, the stored password must stay as it was, because a new one could never reach the user. We want delete refused with a clear message for users lacking permission, and the password left untouched when the e-mail cannot be sent.

`Excluir(AgenteUsuarios)` calls `_agenteUsuarioService.Excluir` without checking `PermiteExcluir`. The dispositivo, agente tipo and agente config pages have the same gap. I'll add the same guard to each: if `PermiteExcluir` is false, alert on `PageToolbar` with "O usuário logado não pode excluir registros." and return before the try. Doing it inside the handler means a crafted postback can't get past it, which hiding the toolbar button alone would not stop.

In the send-password routine, a missing `RecuperacaoSenha*` parameter currently alerts on `grdConsulta` and returns. That quiet return probably comes after the new password has been produced or saved earlier in the same try, and the early return doesn't undo that. So I'll throw an exception with the same message instead. The surrounding catch then handles it, and I still need to check that this catch really leaves the stored password unchanged and shows `ex.Message` as the alert. A test should run the "Senha" action with `RecuperacaoSenhaSMTP` removed, expect a single alert containing "Funcionalidade indisponível", and check that SENHA in RECPOS_USUARIO is the same as before. The login page's forgot-password path needs its own check run before the new password is generated.